The hawk level tests cover the fight itself but not what happens when the fight timer runs out. Nothing checks that, at time-up, the player survives, the HUD fades away, the hawk flies off, the farmer walks up to Kade and thanks the player, and the bike is unlocked. Nothing checks the final shop conversation either: it should end on the credits and only afterwards ask for level 0. These are the level's ending beats and could regress silently. Please add coverage for both. Also drop a leftover debug print in an existing test.

The existing tests in HawkLevelTests drive fights through helpers like Fight, Heard, RunUntil, Talk and Host.Run, and listen for events such as "ReachedKade". One of them still has a Console.WriteLine labelled "DBG" that prints the gap between the farmer and Kade just before asserting that gap is in range 10 to 14. It is noise from debugging and should go. The assertion after it already pins that gap.

The missing piece is the timer path. I'll write a small helper that sets timerSeconds to 3, starts a fight with Fight(60, 100), subscribes to "TimeUp", "ReachedKade" and "StoppedTalking", and runs until "TimeUp" is heard within 8 seconds. Both new tests start that way, so sharing the helper avoids duplicating the setup. A short timer keeps the tests fast. I'm assuming the fight parameters keep the player alive, and the first test asserts that explicitly.

For the first test, after time-up I let 0.4 s pass. Then I check that the timer text and the health bar have alpha 0, and that neither the dPad's "visible" field nor the enemy arrow is active. Next the hawk should deactivate within 5 s at roughly y = 44, which I take to be its ceiling. Then the farmer should reach Kade with the same 10–14 gap the earlier test uses. The conversation should have 3 lines, and afterwards the "HasBike" pref should be set. That pins down the reward, not just the animation.

The second test covers the ending. I hook Host.missingLevel to record level requests. After the first talk I let 1.2 s pass and expect the shop to be active, the camera at x = 120 and Kade between 109 and 120. After a further 1.3 s the farmer should be between 106 and Kade. The shop talk should have 5 lines, and 0.35 s later Registry.showCredits should be true with nothing requested yet. Only after another 0.5 s should level 0 be requested. Checking for an empty request list alongside the credits flag matters, because it catches a regression where the level loads before the credits play. The exact-equality camera check is a bit brittle if easing changes. I'll accept that because the camera should settle by then.